When the settlement scene asset fails to load, the settlement step gets stuck waiting forever for a resource that never arrives. Leaving the step can also throw if no customer was ever set. The step should fail gracefully: log the error, stop waiting for the failed asset, and clean up without crashing.

Right now the load callback for the settlement scene only logs "加载结算场景失败" on failure. It leaves `_loadSettlement` in place and never decrements `_needLoadResCount`. The step probably waits for that counter to reach zero before it proceeds, so one failed load blocks it permanently. On failure I'll clear `_loadSettlement` so nothing later treats it as a valid loaded scene, and I'll decrement `_needLoadResCount` so the step can move on. That matches what the success path presumably does with the counter. The same pattern of a failure branch that never releases the counter appears in the other step managers, for audio, outside, inside and tidy assets, so they need the same fix.

The cleanup path also iterates `_customer.Barrow.Packages` to call `ResetPos`, without checking anything first. If setup aborted, `_customer` is probably null, and cleanup would throw before `Resources.UnloadUnusedAssets` runs. I'll skip the package reset when `_customer` is null rather than wrap the whole teardown in a try/catch.

A test should force the scene load to fail and then assert three things: the counter drops, the scene reference is null, and teardown runs without an exception.